The generated parameter-container code for the DP_11_155C_0501_CSFxx device model refers to the CoDIA framework types by a partly qualified name that starts with CoDIA. These files live in a namespace that itself contains a CoDIA segment, so the compiler can resolve those references against our own namespace tree instead of the framework. The build then depends on what happens to exist under our namespace. Every such reference across the device model should resolve to the framework no matter what is added to our namespaces later. Behaviour, attribute values and their order must not change.

Today the sampler container in DatasetParameterContainer names its base class, DataObjectContainerBase, and the return type of each attribute method through CoDIA.Extension.Frameworks.DataObjects.Framework. This covers sampler_current_bottle_fill_level_Attrs, sampler_program_state_Attrs, sampler_st_rev_Attrs and the rest. The code sits inside ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155C_0501_CSFxx. C# resolves a leading identifier by walking outward through the enclosing namespaces before it looks at the root. Because ZenbeFen.Components has a member namespace called CoDIA, the name CoDIA binds to our own namespace first, not to the framework's root CoDIA. Whether CoDIA.Extension then resolves depends on what exists under ZenbeFen.Components.CoDIA. That is fragile: adding something named Extension there, or reorganising our namespaces, could break or silently redirect these references.

The fix I want is to anchor every framework reference at the root with global::CoDIA.Extension.... That is the only spelling that cannot be captured by an enclosing namespace. The code suggests two alternatives. The first is the short names that already come in through using directives, such as DataObjectDecoratorAttributeBase inside the array initialisers. The second is the alias Extension = CoDIA.Extension used in the di05 container file. Neither solves the problem. The alias is declared above the namespace block, but its name Extension is itself looked up from inside the namespace, so the alias inherits the same ambiguity. Switching to bare names would also make these declarations diverge from the fully spelled style the other base types and return types use. global:: keeps the fully spelled form and removes the lookup question.

In this file the change is purely mechanical. It touches the base type of DatasetParameterContainer, the base type of samplerContainer, and the return type of each _Attrs method. The bodies stay as they are. The arrays are still created with the short DataObjectDecoratorAttributeBase. The CommunicationConfigPROFIBUSSlotAttribute slot and index values, the DeviceReadableWritableAttribute flags and everything after them keep their existing values and order. The using CoDIA.Extension.EDDDataTypes line at the top carries the same kind of unanchored reference, and I still need to check whether it should be anchored too.

There is one edge case I have to respect. DatasetParameterContainer is partial and is declared in many files: di05Container, ao01Container, meas_nitrate06Container and others. Every partial declaration that names a base class must name the same type. If one file's CoDIA.Extension resolved differently from another's, the compiler would report conflicting base classes. So the change has to sweep every partial part of DatasetParameterContainer and every nested container in the device model. That includes files that currently go through the Extension alias, which should be rewritten to global::CoDIA.Extension as well.

The same sweep should cover the expressions inside method bodies where they use the long form. That means object creations such as DeviceReadableWritableAttribute and UserLevelHandlingAttribute, and the array creations, so that no reference still starts from a relative CoDIA. Short names that come from usings can stay, since they are not what is at risk here. I should not alter any constructor argument values while touching those lines, because the slot, sub-index, bit position and default values are what the device communication depends on.

The main check is that the whole device model compiles. A test should pin down that DatasetParameterContainer and samplerContainer still derive from the framework's DataObjectContainerBase. It should also call each _Attrs method through reflection and compare the count, types and order of the returned attributes against a snapshot taken before the edit. That would catch an accidental reorder or a dropped entry during the bulk rewrite. A useful guard would be a throwaway namespace ZenbeFen.Components.CoDIA.Extension in a test build, to confirm the references no longer bind to it.